Several rule tests reach around the game instead of playing it the way a player would. One starts a level directly to check unlock order, and one opens the chopper panel by calling it in code. Two tests also repeat the unpaid in-app purchase failure, which is not a game rule. Nothing states that water kills a chopper even when it has lives left. One triangulation case has three vertices on a line, so it does not really test ear cutting. The rule tests should each pin one rule, reached through the real menus.

Today `LevelsOpenInOrderAndFourNeedTheirChopper` calls `StartLevel(0)` before asking `Manager.isLevelUnlocked`. Unlock state is a menu-level fact, so the test should reach it from the menu. I'll use `ToMenu()` and then play "click Tap" instead, which also shows that the unlock checks hold from the normal entry flow and not from a level already running.

The two billing tests each do two jobs. `GoldPacksPayTheCoinsInTheirNameOnlyWhenPaid` first clicks Pack2 with no paid answer. It asserts Money stays 0 and that the progress panel reads "Operation failed, please try later". Only then does it set `Billing.AnswerPaid` and run the coin table. `RealMoneyChopperUnlocksOnlyWhenPaid` does the same and also opens the popup with `GUIController.instance.chopperPanel.OnShow(13)`, which a player never does. The unpaid answer is about how the purchase job reports failure, not about what a pack or chopper grants. It probably belongs with the job tests, and I need to check that those tests really cover the failure text before I drop it here. I'll note that in a summary comment on the paid tests.

So each paid test will set `Billing.AnswerPaid = true` first and then drive the real UI. For gold that means "click GetMoreMoney" and then the same coins table, 40 through 1000. For chopper 13 it means "click Shop", "click Buy13", "click PopupBuy" and a short wait. I keep the same asserts: chopper 13 unlocked, Money still 0, and its shop circle active. This assumes a button named Buy13 exists in the shop and opens the popup for that chopper, so I need to confirm that name. I'll rename both tests to match their narrower claims.

I also want a rule that water is fatal no matter how many lives remain. The new test selects chopper index 2 with `Manager.setCurrentChopperIndex(2)` and starts level 0. It then moves the `StarsLevel` water onto the chopper and steps the host once. It asserts that the chopper is `Dead()`, that `lives` is still 2, and that the model's `Collider2D` is disabled. The lives check matters because it pins that water kills outright and does not just cost one life. This assumes chopper 2 starts with two lives, which I should check against its data. The collider check makes sure a sunk chopper cannot go on colliding with anything.

In `CollectingCountsOnceAndOnlyForTheLevelsChopper` I'll assert `Heli.Dead()` is false before the survivor is moved onto the helicopter. Without that, a chopper that had already died, perhaps from water or the terrain, could make the collection result mean something else. The precondition keeps the test honest.

Last, the third triangulation case. Its vertices are (0,0), (2,0), (2,2), (1,1), (0,2). Here (0,0), (1,1) and (2,2) lie on one line, so a candidate ear has zero area and the case mostly tests how collinear points are handled. Moving the notch vertex to (1, 0.5) keeps the polygon counter-clockwise and non-convex but removes that collinearity. By the shoelace formula the expected area becomes 2.5 instead of 3. The case should then pin that a concave simple polygon is split into triangles whose areas add up to the true area.